Each test class builds its maps by writing out the whole nine-row walled room, even when only one or two rows differ from an empty room. That makes maps long and noisy to read. One helper in the shared Play test helpers should build a walled room with just the interesting rows overridden, so any test class can use it.

Right now BossTests has a private static Room helper. It starts from an empty walled room of nine rows, "##########" at top and bottom with "#........#" between them, and swaps in the given (row, text) pairs. CombatTests and TurnTests spell out full nine-string arrays instead. TurnTests even rebuilds a variant by indexing Room[0] through Room[8] and replacing two rows inline. The helper exists, but only BossTests can reach it. The fix is to move it into the static Play class beside Touch, Row and At, where every test class already looks for helpers.

I keep the body as it is. It allocates a fresh array on each call, so callers that change the result can't damage each other. Row numbers count the wall as row 0, the same as Touch and Row, since those offset by one for the screen margin. The doc comment should say so. Then BossTests drops its copy and calls Play.Room, and CombatTests, TurnTests and probably the other test files switch to it. The existing tests pin the behaviour: the rendered rows have to match what the literal maps produced before.